Many source files, this sales-detail one among them, carry using directives for namespaces they no longer reference. The clutter hides which namespaces each file actually depends on. It also keeps coupling to modules that appear to be unused. The unused imports should go, with no change in behavior.

In this file the directives for QUADARIO.CydeNia.App.WebAPI, QUADARIO.CydeNia.App.StaticModel and QUADARIO.CydeNia.App.NetworkCheck seem to be leftovers: nothing in the body appears to resolve a type or extension method through them. The same pattern repeats across many files in both the MELTETIX.ModooPos and QUADARIO.CydeNia trees, so this is one sweep, not a single-file fix. I'll drop only directives that are unused. The others stay, including Payment, OpenXml, SQLite and the dialog namespace. I won't reorder or regroup the imports, so each file's change stays easy to review.

The risk is a directive that is used only indirectly. That could be an extension method, a type that is also declared in another imported namespace (ambiguity can shift when one is removed), or a using static. Before removing any of them I need to check each one against the file body, ideally with the compiler's unused-using diagnostics rather than by eye. A clean build of the whole solution is the real test. Runtime behavior should be identical.